In run mode, the interface can only be driven by clicking on-screen elements. Operators want physical keys to act as machine controls, so that pressing a key fires the same link a button would. For example, a jog or an output held while the key is down and released when it comes up. Keys should be configured per machine in the registry, each mapped to an existing link and able to be switched off. Keys must do nothing in edit mode or when the linked command is disabled.

Today the form wires up Shown and FormClosed on Platform, but no keyboard events. Links are reached only through panel controls, and through GCode subkeys under Machine (such as GCode\M3 linking to an output). The natural fit is a parallel Machine\Keyboard subkey. Each subkey would be named after the key code's ToString (for example F2), carrying a Link and an optional Enabled flag that defaults to true. I'll handle Platform.KeyDown and KeyUp and route both into one method, passing Flag.Down or Flag.Up, so the link sees press and release the way a momentary button does.

Inside that method I skip everything in EditMode, so keys don't fire while the layout is being changed. Otherwise I open the key's subkey and resolve it with GetLink, using the "[function]" default. Then I query the command with Flag.Enabled after clearing L.Enabled first. A command that doesn't answer the Enabled query therefore counts as disabled. Down runs only when the link is enabled, but Up always runs. If the command became disabled while the key was held, for instance because a program started, the release still reaches it and nothing stays latched on. When an enabled mapping resolves to a link, I set e.Handled, so the key isn't also processed elsewhere. Unmapped keys pass through untouched. One open point is whether Platform receives key events while a child control has focus. That probably needs KeyPreview set somewhere, and I still need to check.

A test should add Keyboard\F2 linked to Output 4 in the machine setup. It then calls the method directly with Keys.F2 and Flag.Down after outputs 1 and 2 are on, and checks that Outputs reads 11.